The data-access methods that look up exams for a patient hand back a loose enumerable of IDs. That leaves callers unsure whether they can count, index or enumerate the result more than once without going back to the database. I want these lookups, and the matching ID-list lookups elsewhere in the data layer, to return a concrete, already-materialized array of IDs. That makes the contract explicit and consistent.

Right now GetExamsByPatientId (both overloads), GetNonHiddenExamsByPatientId and GetAttachableExamsByPatientId declare IEnumerable<long>. Each runs a query and returns exam IDs. With an interface return type, a caller can't tell whether the sequence is lazy. It might also turn the result into a list or array again just to get a count or an index. I'm changing the declared type to long[] so the signature promises what callers actually need. I'm not switching to a list type because an array is the simplest fixed, materialized result. I'll check each body and make sure it actually builds an array, for example with ToArray, rather than just relying on the new signature. Any yield-based or deferred construction has to become eager. The empty-result case should give an empty array, not null.

The same change belongs in the sibling lookups for exam images, custom templates, custom template orders, favorite procedures and volume workups, so the data layer stays uniform. Callers that assigned the result to IEnumerable<long> still compile. I'll probably still look through them for redundant ToList or ToArray calls. A test should check that each method returns a non-null array whose length matches the rows found, including zero rows.